The UI tests reach into Xamarin.Forms internals to drive screens. They set a Picker's SelectedIndex directly and tap ToolbarItems or context actions through object references. So they never check what a user actually sees or can touch. Tests should find pickers, toolbar icons and row actions by what the screen shows, and act on them the way a user would.

Right now the dashboard test captures the page from WaitFor, finds the single Picker among its Descendants and sets SelectedIndex = 1. That skips the picker's rendered state entirely. It then pulls the modal off ModalStack and taps its only ToolbarItem by reference. The test would still pass if the picker weren't rendered or the close icon weren't on screen. The other suites do the same: they tap toolbar items, context actions or gesture-bearing views straight from the element tree.

I want the screen text to describe the picker, with its name, current value and items, and the tests to assert against that. Selection should go through a user-level pick-by-item-text call, looked up by the name CalendarPicker. Closing should be a plain Tap on "close_icon.png", which has to resolve toolbar icons by file name. The Pick call should return false when the item doesn't exist, so the Assert.True means something. The test should pin down the picker line "This week (This week, This month, This year)" before the pick, the 112 Opened count and "This month" after it, and that the modal stack empties once the close icon is tapped.